Battle code needs three things it has no way to do today. It cannot read a character's current SP. It cannot spend or restore SP and keep the value between zero and the character's full SP. It cannot let a skill's level grow when a party member uses it. Without these, skill costs and SP recovery can push SP below zero or above its maximum. Skills also never improve through use, even when they are below their level cap.

SP for character chr lives in scr_hensu[410 + chr]. Its full value is the sum of the three stored parts at 418, 554 and 730 plus get_uno_para(app, chr, 9, 0). That is the same sum the full-recovery code and lvup_dat_set write when they refill SP. Any callers that spend or restore SP directly would have to repeat that sum and the clamping themselves. So I want one reader, get_chr_sp, that returns 0 for a negative chr. I also want one adder, add_chr_sp, that takes a signed amount, computes the maximum from exactly that sum, clamps the result to between 0 and the maximum, and stores it back as a short. Computing the maximum live, instead of caching it, keeps it in step with equipment or bonus changes.

For skill growth, levels sit at scr_hensu[25603 + chr * 200 + skill], and GetSkillLevelMax gives the cap. bskill_exp_add takes a party slot, not a character, because battle code thinks in slots. It maps the slot through scr_hensu[269 + idx] and returns early for a slot outside 0..5, an empty slot, or a skill number outside 0..199. A skill at level 0 is unlearned and must not start growing. A skill already at its cap stays where it is. Otherwise it gains one level with a chance of 1 in (10 + level) from srnd, so higher levels come more slowly.

Tests should cover several points. SP must never go below zero when spending more than the character has. Restoring SP must stop at the full value. A negative chr must be a no-op. Level 0 and capped skills must be left untouched. With a controlled srnd, the level must rise by exactly one when the roll is a multiple of (10 + level). Callers in skill use still need a look so they go through these helpers.